The helper has two error-handling wrappers, one for plain tasks and one for tasks with a result, and their try/catch/finally logic is copied between them. Behaviour should come from one place, so callbacks and exception capture cannot drift apart between the two.

Today the non-generic TryWithErrorHandlingAsync runs its own copy of the logic: it creates an OperationResult.Status, invokes _whenStarting, awaits the task, stores any exception and passes it to onError, and invokes _whenFinished in finally. The generic overload for Task<T> probably does the same and also records the value. I plan to wrap the plain task in a small private async helper that awaits it and returns true, then delegate to the generic overload. This is simpler than pulling a shared core method out of both. It only type-checks if Result<bool> is a Status, which I need to confirm in OperationResult.

Because the wrapper is async, a task that is already faulted does not throw out of the call. The exception lands in the returned task and the generic catch handles it. onError's bool result was ignored before, so I should check the generic path treats it the same. Tests should cover a successful task (no Exception) and a faulted task (Exception set, onError called once), with _whenStarting and _whenFinished each firing exactly once in both cases.